The native lookup wrapper that reads receiver, alias, manufacturer, blue book and extended observation parameter records returns wrong values from ValueTable.GetValue. The row and column are multiplied to make the index, so different cells collide: row 0, column 1 and row 1, column 0 both read the same value. The wrapper should also be tied to the RxInfoNative interop layer and its readable record types, so the Receiver class and other callers work with clearly named records. Each cell should map to its own value, laid out in rows of ten, and the wrapper should keep throwing on lookup failures.

Today every public method on the wrapper (CreateFromName, CreateFromBuffer, ReadFromBuffer, GetRecordByCode, CreateFromCode, CreateFromText, CreateFromCodeWithOption, ReadItemFromBuffer, GetItemByName, GetItemByCode, GetEntryByCode, GetTableByCode) does the same thing. It calls a static native entry point with an out parameter, checks the int it returns, throws InvalidOperationException with a per-method message when the result is nonzero, and otherwise returns the record. The record types and entry points it binds to have unclear names, so it is hard to tell from the call site which lookup each method does. The RxInfoNative class carries the same set of lookups under descriptive names: GetReceiverEntryByName, GetNextReceiverEntry, GetNextTNLReceiverEntry, GetNextAliasEntry, GetReceiverEntryById, GetReceiverEntryByNameOrAlias, GetReceiverEntryByOldTNLId, the manufacturer and blue book lookups, and GetExtendedObsParms.

The real defect is in ValueTable.GetValue. It computes the index as (row + 1) * (column + 1) - 1. That is a product, not a row-major offset, so cells that should be distinct share an index. The values are meant to be read in rows of ten, so the index has to be row * 10 + column. With that, row 1, column 2 gives 12. Under the old formula it gave 5.

I'll keep the wrapper's method names and its error handling as they are, because callers such as Receiver are moving to names like CreateFromName. Only the return types, the out-parameter types and the native calls change, to ReceiverEntry, AliasEntry, ManufacturerEntry, BlueBookEntry and ExtendedObsParms. The message ids passed to the exception stay per method. CreateFromText and CreateFromCodeWithOption keep sharing the same id, as they do now. ValueTable keeps wrapping its record privately, and it now reads the record's Values property instead of calling a method. Values() still returns that array directly, so callers must not treat it as a private copy. I'm not adding a copy here, because that would change behaviour for existing callers.

GetValue still does no bounds checking, and I'm leaving that unchanged. An index past the end surfaces as IndexOutOfRangeException, as the comment says. A column of 10 or more now silently reads into the next row rather than failing. The layout probably means columns are 0 to 9, but I can't confirm the array length from here. I should check the ExtendedObsParms definition for how many values it holds, so the comment on rows of ten matches the real shape.

The Receiver class has to follow. Its field type, its internal constructor that takes a record, and its lookups (for example CreateFromName instead of the unclear method names) need to point at the wrapper and the RxInfoNative record types. The ReceiverEntry struct in RxInfoNative is being reordered into oldId, aliasCount, manufacturerId and manufacturerChars, with OldId, NumberOfAlias, ManufacturerId and Manufacturer properties. That means StoreReceiverInfo probably has to read different properties than before. RxInfoNative also gains a static constructor that initializes the library from the assembly's folder, which removes any need for the wrapper to do that itself. I still need to look for other callers of the old record types.

A test should pin down that GetValue(1, 2) returns Values[12]. It should also check that GetValue(0, 1) and GetValue(1, 0) return different elements, that Values() returns the same array instance the table exposes, and that an out-of-range index throws IndexOutOfRangeException. For the lookups, a nonzero native result should still raise InvalidOperationException, and a known receiver name should round-trip through CreateFromName into Receiver.